In the invoice message built for this mode, the total amount counts every line's amount as given. This holds even when a line is flagged as tax-included. The total should use net amounts, as the device message already does, so it agrees with the tax total.

Right now the loop sums Convert.ToDouble(mr.je) into amountSum for every line and sums mr.se into taxSum. It ignores mr.hsbz, and the comment says this is on purpose, unlike the device message. When hsbz marks a line as tax-included, je already contains the tax. The amount total then counts that tax twice once taxSum is set beside it.

I plan to follow the device message. When hsbz is 0, je is used as is. Otherwise je is divided by 1 + sl and rounded to two decimals with ToString("f2") before it is summed. Rounding each line before summing, rather than once at the end, probably matches how the device side handles it. I should compare the two paths so the totals agree to the cent.

Edge cases to check are an hsbz value other than 0 or 1, which the new code treats as tax-included, and an sl of zero. taxSum stays as it is.

A test should use one net line and one tax-included line. It should check that amountSum equals the net amount plus the rounded value of je divided by 1 + sl.